Converting Hyper-V disks to VMDK goes wrong in two ways. When several VHD or VHDX files come down the pipeline without -DestinationVmdk, every file after the first reuses the first file's output path instead of getting its own .vmdk beside its source. Also, the copied disk data lands in the path named by DestinationVmdk rather than in the extent file that the VMDK descriptor points to. Each source should produce its own VMDK, with its data in the right extent file.

In both ProcessVhdxToVmdk and ProcessVhdToVmdk, and in the matching spots of the other conversion cmdlet, the default destination is only filled in when DestinationVmdk is null or empty. The property is an instance field, and the code writes the computed default back into it. On the first pipeline record it gets set to the source path with a .vmdk extension. On later records it is no longer empty, so the default is never recomputed. The fix is to also recompute when the user never bound the parameter, which I can check with MyInvocation.BoundParameters.ContainsKey("DestinationVmdk"). That catches exactly this case: a value left over from an earlier record. Resetting the field at the end of each record would also work, but it is easy to miss an exit path. The bound-parameter check states the intent directly.

The second problem is in the copy loops. copyOp.Destination is set to DestinationVmdk, which is the descriptor path, but the ranges being copied belong to an extent. They should go to basePath + extent.Filename. basePath is probably the destination directory, so the data ends up in the flat extent that the descriptor references. I need to change this in both the VHDX and VHD paths, and the parameter check in every method that defaults the destination.

A test should pipe two sources with no destination and confirm that two VMDKs appear, each beside its own source. It should also confirm that the extent file holds the disk data and the descriptor is not overwritten by it. An explicit -DestinationVmdk should still be honored.